When a form submit fails on the network, the non-cancelable spinner never goes away and the user is stuck. Back from a step also pushes a fresh copy of the previous step instead of returning to it, so the back stack keeps growing. A failed submit should report failure, and Back should return to the real previous screen.

In this fragment the submit handler shows a non-cancelable progress dialog, awaits PostSBAsync, and only then calls Hide. If the await throws, Hide is never reached and the screen is locked. I plan to wrap the await in a try/catch and treat any exception as a failed submit by setting the result to "Failed to submit.". Everything after that, including Hide and how the result is shown, then runs the same way as for any other result. A test should force PostSBAsync to throw and confirm that the dialog hides and the failure text appears.

OnBackPressed currently builds a new ServiceOld3, replaces svcfragContainer with it and adds that to the back stack. The stack grows each time, and any state the earlier step held is lost. Calling PopBackStack brings back the real previous instance. This probably assumes this step was added with AddToBackStack, so that needs checking. The sibling form fragments are getting the same try/catch change, and one of them also gets the pop-back change. They also now point at frame_layout, so the container ids they use still need a look.